The notifying properties on this new-house page keep their values in private fields with opaque names: bnr, bns, bnt, bnu, bnv, bnw and bnx. Nothing in those names says which property a field belongs to. That makes the setters hard to read and easy to break when someone edits them. Please give each backing field a name that matches the property it serves. The public properties, their property-change notification strings and their behaviour must stay exactly as they are, so that bindings and callers keep working.

Each of these properties follows the same pattern. The getter returns a private field. The setter first compares the current value with the new one using the static Equals, which also handles null on either side. If they are equal it returns early. Otherwise it stores the value and raises OnPropertyChanged with the property name as a literal string. This applies to _banner, MapImageV, MapSalesImageV, _firstHXGrid, _firstHXLable, _secondGrid and _secondHXLable. The only trouble is the storage. A field called bnr or bnu gives no hint which property owns it. Since seven nearly identical blocks sit close together, mixing up two fields would be easy to miss in review.

My plan is a pure rename, with each field named after its property. For MapImageV and MapSalesImageV I use the underscore-prefixed _mapImageV and _mapSalesImageV, which match the other private fields here such as _flip and _bannerGrid. The public names _banner, _firstHXGrid, _firstHXLable, _secondGrid and _secondHXLable already begin with an underscore, so prefixing their fields the same way would make a field and its property differ only in case. For those I drop the underscore and use banner, firstHXGrid, firstHXLable, secondGrid and secondHXLable. The misspelling "Lable" stays in both the field and the property, because changing the public name would break callers. I could also rename the public properties to conventional PascalCase, or rewrite the setters as a shared SetProperty helper using nameof. I am not doing either. Renaming the properties changes the notification strings and whatever binds to them, and a helper is a larger refactor than this task needs.

The edge cases here are about keeping the existing logic intact. Each setter has to compare against, assign to and return the same field, and the getter has to read that same field too. If I update one occurrence and miss another, the class will not compile, because some occurrence names a field that is not declared. The OnPropertyChanged strings stay exactly as they are. The comment above _banner warns that the string must match the property name, and the property names are not changing. I also have to make sure none of the new field names clashes with an existing member of the class. The fields currently declared include _flip, _flip2, _bannerGrid, _clientLayout, _clientGrid, _clientOfIntention, _hxGrid, _saleadAddress and _huXingArea, and none of those conflicts.

All the fields are private, so the rest of the class should not need changes unless it touches bnr through bnx directly somewhere outside these accessors. I still need to search the whole file for those names before I finish. Other files cannot refer to private fields, so nothing outside this class should be affected.

A test should check that behaviour has not changed. Assigning a new value to each property should raise PropertyChanged exactly once, with the unchanged name. Assigning the same value again, or assigning null when the property is already unset, should raise nothing. Reading the property should return the value that was assigned.